When this UDP client sends data while its background receive thread is running, it pauses that thread for the whole send and resumes it afterwards. Thread suspension is deprecated and unreliable. The suspended thread may be blocked inside a socket call or holding a lock, and the receive timeout stays at 1500 ms after sending. Acknowledgements can also be accepted from any sender. I want sending and receiving to coexist without pausing the receiver. Each packet should be confirmed only by the peer it was sent to, and the socket should be left in its normal blocking state once sending finishes.

Right now SendData_Fun calls RecvThread.Suspend() when a receive thread exists. It sets ReceiveTimeout to 1500 and then, for each chunk, sends it and does a synchronous _UdpClient.Receive(ref Sdi.SendToIpendPoint) to wait for the peer's acknowledgement. Afterwards it calls Resume(). That receive overwrites the destination endpoint with whoever answered, so any datagram from anyone counts as the ack. The timeout is never restored, so the receive loop keeps waking with timeouts after a send. The main problem is the Suspend/Resume pair. The receiver may be frozen mid-Receive on the same socket, which races with the sender's own Receive for the same datagram.

Instead of stopping the receiver, I will let it stay the only reader of the socket when it is running. The ack seems to be the single byte 1. The receive loop can recognise a one-byte datagram equal to 1, check that it came from the endpoint currently being sent to (stored in OkayFrom), and signal an AutoResetEvent, then continue without trying to deserialize it. The sender resets the event before each Send, then waits up to 1500 ms and throws TimeoutException on failure, so the existing retry logic applies. When no receive thread exists, the old synchronous path still works. I set the 1500 ms timeout only in that case, receive into a fresh local endpoint, and reject an ack from anyone but the target. In both cases ReceiveTimeout goes back to 0 at the end.

Edge cases to consider:
- A late ack from a previous chunk could satisfy the next wait. Resetting before Send narrows that window.
- OkayFrom is left set after sending. A stray 0x01 from that peer would only set an event that the next send resets first.
- Comparing endpoints with Equals depends on address family matching.

I also pass the expected type to BytesToObject, and do the same in the sibling classes. The same fix has to go into the other client class with the identical Suspend/Resume pattern. Related cleanups elsewhere need a look too, such as replacing Thread.CurrentThread.Abort and closing a port before reopening.

A test should check these things:
- Sending with the receive thread active completes and does not suspend anything.
- An ack from a different endpoint causes a timeout and retry.
- Normal data received during a send is still delivered.
- ReceiveTimeout is 0 after sending.